The KeyGuard driver code is hard to read because names carry no meaning. The parsed telegram on Message is exposed as MyEventStruct, the parser's stream and reader are called x1 and x2, and the builder accumulates bytes in arr1. Elsewhere there are misspelled method names and magic command bytes. One statement is also jammed onto the end of the line before it. The public field on Message should get a name that says it holds the decoded telegram, and the locals should be renamed to match. Parsing behaviour must stay exactly as it is, and every caller and test should compile against the new name.

The Message constructor takes the raw bytes of a received telegram as a List<byte>, along with the device IP. It wraps the bytes in a MemoryStream and a BinaryReader and reads the header fields in a fixed order into a MessageTemplate field. The order runs StartByte, EncrType, NotUsed, Signature, DestReal, TimeToLife, ProtVer, Length, SRC, DST, REF, BCC, CMDType, DevType, CMD, Time and User. After User it compares what remains against 4. If exactly four bytes are left, it reads TheEnd and returns, so Data stays null. Otherwise it reads the remaining count minus four as Data, then reads TheEnd. The logic is fine. The trouble is readability. The field is called MyEventStruct even though it holds a whole telegram, not just an event. The locals x1 and x2 say nothing about their roles. And the `if` that checks the remaining length starts on the same line as the User read, which makes it easy to miss when scanning the block.

I want this to be a pure rename, so I'll keep the change mechanical. MyEventStruct becomes Telegram, which matches the domain word the Russian comments already use ("телеграмма"). x1 becomes MessageStream and x2 becomes Reader. I'll move the `if` onto its own line. I'm not touching read order, widths, the `== 4` test or the LengthData arithmetic. This isn't the moment to restructure the parser into something like a static Parse method or a span-based reader. The code does suggest that, but it would mix a behaviour risk into a naming cleanup.

One wrinkle is that a public field called Telegram lives next to the TTelegram type. The names differ, so there's no clash. I'll keep the field a public mutable struct field, as it is now. Turning it into a property would change the semantics for callers who might assign into it.

The rename breaks every consumer of MyEventStruct, so those sites must move together. The message handler reads AMessage.MyEventStruct into VEvent and needs to read AMessage.Telegram instead. The protocol test reads .MyEventStruct twice and needs to switch too. I'll grep the whole solution for other references, because any I miss will show up as a compile error rather than a silent fault. In the same pass I'll apply the companion cleanups. In the TTelegram builder, arr1 becomes TelegramBytes. HandleDeivce and ReСreateClient get fixed; the latter has a Cyrillic С in its name, so its callers have to be found by exact spelling. The inline command bytes in the client methods become named constants. I also want to drop the needless local copy that was only there to pass FKeyGuardProtDrv by ref to TCPServer, which means the TCPServer constructor signature probably changes as well. That needs checking.

The constants have to keep their exact values. 0x81 becomes CmdTypeWrite, 0x82 becomes CmdTypeRequest, 0xF3 becomes CmdUnknownKeys, 0xF0 becomes CmdKeyState, and the status 5 becomes KeyStateTrouble. Any slip there would change what actually goes out on the wire, unlike the renames, which can only fail at compile time.

For tests, the existing round-trip test already pins the behaviour that matters, and it only needs the new member name. It builds a TTelegram, parses it back through Message and checks the total length of 40 + 5 + 4 bytes. It also checks StartByte, the Length field equal to the telegram length minus 8, the Data payload, TheEnd, and that null data comes back as four zero bytes. If it still passes unchanged apart from the rename, the parser and the builder still agree on every field and length it checks.